Cue sheets can declare an audio file as MOTOROLA, which means each 16-bit sample in that file is stored big-endian. Callers of the disc reader expect little-endian audio samples no matter how the file is stored. Nothing in the tests confirms that a MOTOROLA audio track is delivered that way, either from a loose cue sheet or from a cue sheet inside a zip. Wrong byte order would play as loud noise. Add coverage that pins the expected output.

The existing tests in DiscImageTests build images through the `_discs` fixture, using `Build`, `RawData`, `Audio`, `TestDiscs.Raw` and `TestDiscs.DataSectors`. `Build` probably never writes a cue with a MOTOROLA file type, so that path in the cue reader goes untested. I want a theory that runs once with a plain cue on disk and once with the same files inside a zip. Both formats go through `DiscImageFactory.Open`, and either container could lose the byte-order handling. I still need to check that the reader actually swaps for MOTOROLA in both cases. If it doesn't, this test is what will show it.

I build the files by hand. The cue has a MODE1/2352 data track from `RawData`, then a second FILE entry marked MOTOROLA holding one raw sector of `_discs.Audio` with every byte pair swapped. A single write loop sends each entry either to a zip entry or to a file in the fixture folder, so both formats get identical content. The zip must be disposed before opening, so that loop sits in its own using block. The test reads track sector `TestDiscs.DataSectors`, which should be the first sector after the data track, through `ITrackedDiscSource.ReadTrackSector`. It then asserts that the bytes match the original unswapped audio. This checks the byte order end to end, and it also checks that the second FILE's offset is placed correctly.